The entry pulse call in the inventory names its count argument "repeat". That reads as "extra repeats" when it really means how many times to pulse, with -1 meaning forever. The argument name should say this plainly. All callers must keep compiling and keep behaving exactly as they do now.

The inventory calls entry.Pulse in two places, both with named arguments. On an amount change it passes repeat: 1 with the entry-change tween time, a delay and entry.UpdateAmountDisplay as onComplete. For entries where ShouldPulse holds and m_amount is above 0, it passes repeat: -1 with 0.5f and easeInOutSine for an endless pulse. The value is really a count of pulses, so the name "repeat" misleads. I am renaming the parameter on Pulse to numTimes. Because these call sites bind by name, the rename breaks them until they use the new name.

I could switch the calls to positional arguments, but named ones keep 1 and -1 readable next to the delay and callback, so I keep them named. The values stay 1 and -1, so behaviour should not change. Any other named callers of Pulse need a look too. A check should confirm the project compiles, an amount change still gives one pulse and then updates the display, and pulsing entries still loop.